The passwords page keeps showing the same Link warning notice every time it is opened, even after the user has already seen it. The notice should appear while the user is on the page during the visit when it first comes up, and not reappear on later visits unless a new notice arrives. Also, saving a login from Link should no longer send an analytics event.

Today the Link section redraw adds a warning line whenever `LinkService.Notice` is non-null. The service holds on to its last notice, so a notice raised once stays visible on every later visit to `PasswordsPage`, long after it stopped being news. The notice carries an `At` timestamp, which is enough to tell one notice from the next. I plan to record the `At` of the current notice when the page closes, next to the existing `LinkService.PageClosed()`, `_tick.Stop()` and password clearing. The draw will skip the notice when its `At` equals that recorded value. The field has to be static, because the page instance is probably recreated per visit and an instance field would reset. I'm not clearing the notice inside the service, because other users of `LinkService` may still read it. Marking it seen at close rather than at draw keeps it on screen for the whole visit, even across the repeated redraws caused by polling. A newer notice has a different `At`, so it shows again.

One edge case: two notices with an identical `At` would hide the second. That seems unlikely. Separately, the `link_login_saved` analytics call in the save path is dropped, and the status messages stay as they are. A test should check that a notice shows on the first draw and is absent after close and reopen, and that a notice with a new `At` shows again.